The Tour scene, which is the team's menu between stages, cannot be opened yet because it is not registered with the engine. Its components also hold list and array fields. The scene filler leaves those null, while a saved Unity scene would give them empty collections. Components that add to or loop over those collections would then fail. The Tour scene should load, and unset collections should start out empty, as Unity's serialization leaves them.

Right now the scene registration lists Loading, Blank and OutTour, so the new Tour scene builder can't be reached until I register it under "Tour". Fill walks the public fields of the game's components and skips any that already hold a live value. For a null GameObject or Transform field it creates a named child. For a component field it uses the scene's instance or a new child. List and array fields fall through all of that and stay null. GatesDetailsList, for example, keeps a private readonly list, which is fine. But other Tour components probably have public List or array fields that they Add to or iterate. In a real Unity scene those would never be null.

So in Fill I'll add two branches ahead of the GameObject branch. A null array gets a zero-length array of its element type. A null generic List<> gets a new instance. Both are guarded on value being null, so any collection the component initializes itself is kept, although the earlier continue already covers that. The leaveNull check still comes first, so a caller can opt a collection out. Other generic collections, such as dictionaries, aren't touched, because Unity doesn't serialize them either. I'll update the doc comment to match. A test should load Tour and check that a null list field and a null array field both come back empty and non-null, and that a field named in leaveNull stays null.